The chrome client that shows the page's JavaScript alert, confirm and prompt dialogs keeps its activity in a field called `m_a`. The name tells a reader nothing about what it holds. The field should have a descriptive name that says it is the hosting activity. Dialog behaviour must stay exactly as it is. This is a readability cleanup so the class is easier to follow and maintain.

HtmlWebChromeClient takes an Activity in its constructor and stores it in `m_a`. OnJsAlert, OnJsConfirm and OnJsPrompt use that field as the context for each AlertDialog.Builder, and OnJsPrompt also uses it to create the EditText for the prompt input. The only problem is the name. `m_a` is hard to tell apart from the `a` and `b` lambda parameters in the button handlers, so anyone reading the dialog code has to jump back to the constructor to see what it is. I'm renaming it to `m_activity`, which matches the constructor parameter and keeps the existing `m_` prefix convention. I'm not switching to a property or a readonly field, because that would go beyond a pure rename.

The field is private, so every use is inside this class: the constructor assignment, the builders in all three overrides, and the EditText in the prompt. All of them have to change together or the class won't compile. The dialog titles, cancelability, button wiring and the Confirm/Cancel calls on the results stay as they are. No test needs to pin down new behaviour. A successful build, plus a quick check that alert, confirm and prompt dialogs still appear and return the same answers, is enough.